When the exit-function table cannot grow by the large amount and takes the small-retry path, its recorded capacity ends up larger than the memory actually allocated. Later registrations can then write past the end of the table. The recorded size must match the real allocation.

In the `OutOfMemoryException` handler, the code retries with `Marshal.ReAllocHGlobal`. The new size is `*__pexit_list_size * 4 + 8` bytes, which treats each entry as 4 bytes. The handler then rebases `endPtr` and `beginPtr` onto the new block. It also adds 4 to `*__pexit_list_size`. But the extra 8 bytes only hold two entries, so the recorded capacity claims two slots that were never allocated. The capacity check that guards `*endPtr = func` then lets writes land beyond the block. The fix is to add 2, which ties the count to the byte arithmetic. I will also reword the comment to say that 8 bytes means two entries, so the two numbers stay visibly linked. Growing the retry allocation to 16 bytes would also match an increment of 4, but it asks for more memory on a path that exists because memory is short.

A test should force the large reallocation to fail. It should check that the size goes up by exactly 2, then register enough functions to fill the table and confirm nothing is written out of bounds. The DllImport entry-point corrections elsewhere are separate fixes in another file.